The pause menu works, but its code is hard to read. The "Help on screen" entry is called ayuda2, which says nothing about what it does. Its handler is also named ayuda, the same name as the local variable for the plain "Help" entry, so the wiring has to write this.ayuda to reach the method. The class summary also suggests the entries are only created while the match state is 2, which may not be what happens. I want clear names and an accurate comment, with the menu behaving exactly as it does now.

The pause menu constructor sets up five entries: resume, music, a "Help" entry held in a local called ayuda, an on-screen help toggle held in ayuda2, and quit. The toggle's label is set to Spanish or English, and to "Sí/Yes" or "No", from GameTrivia.idioma and GameTrivia.ayudaEnPantalla. Its Selected event is hooked to a private method that is also called ayuda. Because the local MenuEntry ayuda hides that method inside the constructor, the hookup has to be written as this.ayuda. A reader can easily take it for the other help entry.

The fix is to rename both sides by what they do. The toggle entry becomes enPantalla and its handler becomes ayudaEnPantalla. I could leave the handler alone and only rename the local entry, but then a method called ayuda would still toggle on-screen help while a separate help entry goes to help. Giving the handler the toggle's name removes the clash at its source, and the hookup no longer needs this. The new method name matches the static GameTrivia.ayudaEnPantalla. Inside the handler that field is always written with the GameTrivia qualifier, so there is no ambiguity. The handler has no access modifier, so it is private, and nothing outside the class should reference it. A quick search will confirm that. I'll also change "built" to "added" in the summary. The entries appear to be constructed regardless of state, and only the MenuEntries.Add calls sit inside the state-2 branch, though I'll check that before committing the wording.

Every place the old local is used has to change together: the English override in the language block, the Yes/No labels in both languages, the Selected hookup, and the MenuEntries.Add call. Any one left behind would stop the build, so a clean compile proves the rename is complete. Related renames are happening in the options menu alongside this one, but they do not touch this class.

Nothing should change at runtime. A test should open the pause menu in state 2 in both "es" and another language. It should check that the entries appear in the same order with the same labels. It should also check that selecting the on-screen help entry still flips GameTrivia.ayudaEnPantalla and that its label updates.